Some local variable names in the form-handling code are cryptic abbreviations such as `arry`, which makes the methods harder to read and review. These locals should have descriptive names that say what they hold, with no change in behaviour, so the code is easier to maintain.

`buildFormArray` allocates a ten-element string array called `arry` and fills it with the form state. That state is the name and description text, four checkbox values converted with `IsChecked.Value.ToString()`, and the length, precision and repetative boxes. It then returns the array. The name `arry` only repeats the type and says nothing about the contents. Renaming it to `formArray` matches the method name and makes the intent obvious. A companion cleanup elsewhere renames `tdtcv` to `lastCell` in the same spirit.

This is purely a rename of a local, so no callers or signatures change. The array size, the index order and every assigned value stay exactly as they are. I am not restructuring the method or switching to a typed object, because that would ripple into whatever consumes the array, and that is not the goal here. While renaming, I notice that slot 9 reads `_lengthBox.Text` again, the same as slot 6. That still needs a separate look. A test that checks each index of the returned array against the controls would confirm the rename changes nothing.